On the level select page, the special-mode buttons (Halloween, Boss Battle, Endless, Daily Challenge) get one more click handler every time the page is shown again. After a few visits, a single tap runs its action several times. The free-gold video on this page also needs to pay exactly once per watch and then wait for its countdown before it can be watched again. Each tap should do one thing, however often the page is opened.

Right now `OnEnable` adds the click listeners for `_btaHalloween`, `_btaBossBattle`, `_btaEndless` and `_btaDailyChallenge`, and nothing ever removes them. Every show/hide cycle stacks another copy of `ButtonHalloweenClicked` and the others. The back button does not have this problem because it is wired in the one-time setup method with `RemoveAllListeners` first. I could clear the listeners in `OnEnable` or remove them in an `OnDisable`. The simpler fix is to register the four mode listeners next to `_btnBack` in that setup method, which probably runs only once per page. It is worth confirming that the method is not called again on re-show. If it is, those buttons would need the same `RemoveAllListeners` treatment. `OnEnable` keeps its positioning, `SetSelect` and `OpenBossBattleMode` work.

The free-gold video button needs the same one-time wiring, so I'm calling the existing `SetupButtonVideo` from a new `Start` and not from `OnEnable`. That stops a re-shown page from paying twice per watch. A test should configure `CountDownFreeGold` with one watch worth 50 and a 60-second refill, then show the page and tap `BtnAddFree` twice. Gold should be 50 and `CanWatch` false. After the countdown, `CanWatch` should be true, and one more tap should bring gold to 100.